The export utility in the PrintReady.Util namespace spells "beginning" as "begining" in its identifiers. This shows up in the local variable for the "#ROW_BEGINS#" placeholder, in parameter names on the private export helpers, and in a parameter of the public FillTimeSeriesSheets method. Meanwhile the sheet objects use the correct BeginningRowPlaceholder. The inconsistency makes the code harder to search and read, and it leaves a misspelled name on a public signature. I want the spelling corrected throughout this file with no change in behaviour. Exports should keep writing headers and data to the same rows.

The export path here finds the row where data should start by looking for a placeholder string in the template, "#ROW_BEGINS#". ExportDataInToExcel calls GetCellReferenceOfPlaceHolder to get a cell reference such as "B7" and strips the non-digits with a regex to get the row index. If no placeholder is found, it falls back to row 1. It writes column headers on that row and increments the index unless SkipColumnNames is set, then writes each data row starting at that index. The value is threaded through from the sheet-building method into ExportTableData, ExportTimeSeriesData, ExportDataInToExcel and FillTimeSeriesSheets. At every step the name is spelled "begining", while the property it ends up in is BeginningRowPlaceholder. Searching for "beginning" therefore misses half the trail, and the mismatch reads like a typo nobody got around to fixing.

The fix is purely a rename. I'm correcting the local variable in the sheet-building method and the parameter names on ExportTableData, ExportTimeSeriesData and ExportDataInToExcel. I'm also fixing the local and index variables inside ExportDataInToExcel and the parameter of FillTimeSeriesSheets. I'm deliberately not touching the placeholder text "#ROW_BEGINS#". That string lives in the Excel templates, and changing it would break every existing template. Nor am I changing any logic near the rename, even where it tempts me. The null check on the regex result, for instance, never catches an empty string, but that is separate work and mixing it in would make a rename harder to review.

Most of the renamed identifiers are locals or parameters of private static methods, so no callers outside this class can be affected. FillTimeSeriesSheets is public. Renaming a parameter doesn't change its position or type, so positional calls still compile and bind the same way. A caller that uses a named argument, "beginingRow:", would stop compiling, so I still need to search the rest of the solution for such usages before I consider this done. I also can't rule out reflection-based or late-bound consumers relying on parameter names. That seems unlikely for a utility like this, but it's worth a quick grep.

Within the file I have to be thorough. Any reference I miss becomes a compile error rather than a silent bug, because the old name would no longer exist, so the compiler does most of the checking. The one trap is the doubled use of the name inside ExportDataInToExcel. There the string reference and the integer index are distinct variables, beginningRow and beginningRowIndex. Both need consistent renaming so that the regex still operates on the string and the arithmetic on the int.

I'll update the comments too if any mention the old spelling. The ones near this code don't appear to, so they stay as they are. The property BeginningRowPlaceholder on ZALNEVEX2013Sheet and the object built in FillTimeSeriesSheets is already spelled correctly, which confirms the target spelling.

For testing, behaviour should be identical. A good check exports a template with the placeholder in a cell like "B7" and asserts that headers land on row 7 and data starts on row 8. It should also check that with SkipColumnNames set, data starts on row 7, and that a template without the placeholder writes from row 1. Running the grouped time-series path through FillTimeSeriesSheets should confirm that the placeholder still reaches each generated sheet's BeginningRowPlaceholder.